The theme-brightness check that picks the control's background fill reads the red channel through a local copy of the colour but green and blue straight from the brush. It works, but the mix is confusing. Make it read all three channels the same way so the logic is obvious.

Right now the method takes the PhoneBackgroundBrush from the resources and stores its Color in a local backgroundColor. That local is then used only for the red channel. Green and blue are read from backgroundBrush.Color directly. The value computed is correct either way, because both paths read the same colour. The mix just makes a reader wonder whether the two sources could differ. The local is used only for R, so I drop it and read R, G and B all from backgroundBrush.Color. Keeping the local for all three would work too. Dropping it is the smaller edit, and it matches the two reads that already exist.

The behaviour does not change. The average is still divided by 3d, the comparison stays at or above 127.5, and the two fill colours stay the same. If the resource is missing or isn't a SolidColorBrush, the brush is null and this throws as it did before. I am not fixing that here. A test should check that a light background gets the 222,223,222 fill and a dark background gets the 24,28,24 fill.